Burned settlements currently switch to their next burn stage the moment a new day starts, even while the player is looking straight at them, so the ruins visibly pop from one state to another. A settlement should keep its current stage while it is being watched. When the viewer leaves and later comes back, it should show the stage that matches the current day, and it should still be destroyed once its last stage is over.

Right now a burned group advances its stage as soon as the day changes, with no regard for the viewer. The existing test shows this: it runs world time at one hour per second, and its helper sets the world hour to a hundredth of an hour before the target day and steps a single frame to cross the boundary. The stage has already changed after that one frame. This is why the swap is visible. The stage change is driven by the clock alone, and the camera plays no part. I want the stage to be worked out from the current day, but only applied when the main camera has been away and then returns. That means the group has to notice the viewer leaving its range and the viewer coming back. Doing the swap on every day tick, just hidden behind an effect, would still happen in plain sight, so I am not taking that route.

The test needs a player, and it takes two frames at the start, probably so the first observation is registered. It should show three things. First, moving the clock to day 3 while the camera sits at the origin leaves stage 0 showing. Second, after the camera moves 500 units out, the day arrives, and the camera returns, stage 1 is active and the detail renderer has updated at least twice. Third, coming back on day 6 destroys the group and removes it from AllBurnedGroups. An edge case I should handle is a viewer who stays away across several stages: on return the group should jump straight to the right stage, or be destroyed, and not step through each one.